Product exports add one image placeholder more than the configured maximum number of pictures. Also, building an article fails when the shop has no article filters configured. Exports should respect the picture limit exactly and work fine without any filters.

The image loop runs over countbilder and breaks only when i > maxPictures. Since i starts at 0, this lets indices 0 through maxPictures through, which is maxPictures + 1 placeholders, one more than intended. The check needs to be i >= maxPictures so the count stops at exactly maxPictures. A maxPictures of 0 then yields no placeholders, which fits the meaning of a maximum. Where countbilder is already below the limit, nothing changes.

Separately, the filter loop at the end iterates shopFilterArtikel directly. If that collection is null, probably because no filters exist for the shop, the foreach throws. I'd rather guard at the loop by falling back to an empty list than track down every place the field is assigned. The ordering comment about running filters last stays true. Tests should check that placeholders equal min(countbilder, maxPictures), including a limit of 0. They should also check that a null filter list leaves the article unfiltered and throws nothing.